The map-mode enum has two names for the same resting state, `modeNormal` and an alias `Idle`. Code and tests mix both, which is confusing and makes comparisons harder to read. There should be one name for the idle state, used everywhere.

Today `defMapMode` declares `modeNormal` as its first member and, at the end, `Idle = modeNormal` as an alias with the same value. The form code resets `mapMode` to `modeNormal` in EndResizeMap, EndWallPlot, the path-finishing handler and several reset routines. The icon-picking guard also checks `mapMode != defMapMode.modeNormal`. The tests assert against `modeNormal` too. Having both names invites drift, so I'll keep one. I'm choosing `Idle` as the survivor because it matches the PascalCase style of the other members (PlotWall, PlotPath, and so on). I'm making it the first member so its underlying value stays zero. I'm dropping the trailing alias as well as renaming in place, so no duplicate name remains.

Removing `modeNormal` breaks every reference at compile time. That helps, because the compiler lists each site to switch to `Idle`, including the campaign, lighting, icon and path test files. The numeric value doesn't change, so stored or compared ints should behave the same. Tests should still pin down that finishing or cancelling a map edge redefine, for example with a right click, returns `mapMode` to `Idle`.